When an extended (chartex) chart is saved, some series and axis formatting is lost. Series text style and shape fill are not written. Axis major and minor tick marks are dropped. Axes that should show labels come back with none when the file is reopened. Saved charts should keep series formatting, tick marks and visible axis labels.

Right now the writer for an extended series puts out the hidden flag and then goes straight to the axis dataId. The series' Style and Location, which probably hold its text styling and shape properties, never reach the file. For an axis it writes the title, gridlines, number format, shape properties and txPr. It never writes tick marks or a tickLabels element. The chart part reader treats a missing tickLabels as "no labels", so every axis round-trips with its labels hidden. The fix is to call the existing c.Text and c.ShapeProperties helpers for the series. Placement matters: I want them right after the hidden attribute and before dataId, because attributes have to be written before any child element. For axes, I'll add a small TickMarks helper that writes an element with a type attribute only when the marks object (axis.ae / axis.af) is non-null. I'll emit an empty tickLabels unless axis.ag is present and its position is none. A null ag also counts as labels shown, which matches the default.

The element order should follow the chartex schema: gridlines, then tick marks, then tickLabels, then numFmt. That order still needs checking against the schema. It is also unclear whether marks.b.ToString() gives exactly the schema's enum spelling, so that should be checked too. A round-trip test should pin down that labels stay visible when ag is null or not none, and vanish when it is none. It should also confirm that tick mark types survive and that series fill and text style persist.